The steering code in the koi controller is hard to read because its local names describe the wrong things. The yaw turn direction is called `verticalMove`, the vector pointing toward the target is called `negDistance`, and the two probability divisors are called `oldChance` and `newChance`, which say nothing about what they control. The seagull controller has the same steering block with the same confusing direction name, plus the misspelling `horizonalMove`. I want these names to say what each value means, so the two controllers read consistently. Behaviour must not change at all.

In `AnimationControl`, one random value `rand` is drawn each frame and compared twice. It is compared against `Time.deltaTime / oldChance`, with `oldChance` at 10, to start a jump, and `Fire1` also forces a jump. It is compared against `Time.deltaTime / newChance`, with `newChance` at 5, to pick a new `targetOffset`. In the movement method, `negDistance` is the normalized vector from the fish to the target, flattened to the fish's own height. The dot products against `transform.right` and `transform.forward` set a value of -1, 0 or 1, and that value later scales `angles.y`. That is a yaw change on the horizontal plane, yet the variable is named `verticalMove`. The `negDistance` name suggests a negated vector, but it is target minus position, so it points toward the target.

I am renaming rather than restructuring. The names become `newJumpChance` and `newMoveChance`, `targetDirection`, and `horizontalMove`. Pulling the chances into serialized fields or a shared steering helper might look tempting. That would change the inspector surface and the scope of the edit. The goal here is only readability with identical output. I keep the values 10 and 5, the ±0.05 and -0.9 thresholds, and the shared `rand` roll. Because the roll is shared, every jump roll still also retargets, as the comment says, so the comment stays accurate. The redundant `Mathf.Clamp` on the turn value also stays, because removing it is not a rename.

In the seagull controller, `verticalMove` really is vertical and stays as it is. There I fix `horizonalMove` to `horizontalMove` and rename its `negDistance` to `targetDirection`. That covers its use in the bank term on `angles.z` and the yaw term on `angles.y`. Everything is local, so no other file should reference these names. A project-wide search for `negDistance` and `horizonalMove` is still worth running to make sure nothing is left.

Since this is a pure rename, a test should pin down that steering output is unchanged. For fixed fish and target placements, check that the turn sign matches before and after: target to the left, to the right, inside the ±0.05 band, and nearly straight behind, which turns left. Also check that with a fixed `rand` below `deltaTime/10`, both the jump and the retarget still fire. Beyond that, a clean compile is the main check.